The fabrication router picks a spool's primary part from every part the connector cache merely supports. That set is broader than the parts that should lead a spool, so the wrong part can be chosen as primary. Only suitable primary candidates should be considered.

Today FindPrimaryPart takes the part ids from SpoolIdSource and resolves each with FindFabricationPartById. It keeps those that ConnectorCache2.Instance.IsSupported accepts, orders them by GetCategoryCode and then by descending connector angle, and returns the first or null. IsSupported answers whether the cache can handle a part at all, not whether that part may serve as primary. So a part that is supported but unsuitable can win on category code or angle. I filter instead with a predicate on the cache that asks the narrower question, IsPrimaryCandidate. That keeps the cache as the one place that knows part kinds, rather than adding extra checks inside the router.

The ordering stays as it is, and so does returning null when nothing qualifies. That empty case probably becomes more common, so callers' null handling still needs a look. The cache must gain IsPrimaryCandidate. It should also be a predicate whose input type matches what FindFabricationPartById returns, the same as IsSupported. A test should cover a spool where a supported but non-candidate part would sort first, and check that it is skipped. Another test should cover a spool with no candidates, where the result is null.